The choice control in the WPF controls no longer builds. The modeling library has renamed its enum members: the feed select mode and the choice scope values the control uses now have different names. The reactive extensions package has also been upgraded, and the control still uses the old way of turning an event into an observable. Bring the control up to date with both, so that it builds again and behaves as before. A field that must link to the feed, accept suggestions or stay read-only has to work exactly as it did.

The control still uses the old names. When it builds its detail view model, it reads the link relation only if the selection mode is FeedSelectMode.ByLinkRel. It offers an add-entry view model only when the choice scope is ChoiceScope.FromFeed. CreatePayloadForDetailView marks the cloned fields read-only when the scope is ChoiceScope.PredefinedItems. The linker view model now uses Content, NotSpecified and Limit, and the field extension documents FeedSelectMode.Link. So I map ByLinkRel to Link, FromFeed to Suggest and PredefinedItems to Limit. Each mapping keeps what its condition meant: link relation, suggest from the feed, limit to fixed items.

The RequestEntryAdd signal uses Observable.FromEvent with an event name given as a string. In the newer Rx, that overload is Observable.FromEventPattern, and it lives in System.Reactive.Linq, so I add that using. It yields an EventPattern that still has an EventArgs property, so the Select(e => e.EventArgs) projection and the subscription to RequestAddFeedEntryEvent stay as they are. The entry-edit view model needs the same change for its throttled Modified stream. I could have switched to the typed add/remove-handler overload of FromEvent instead, but the string-name pattern form keeps the code closest to what it is now.

CloneFieldDef calls IsVizGhResource and ChangeMediaTypeOfGhResource as extension methods. Those probably no longer resolve as extensions on FieldDef and TypeDef. I call them through VizGhResourceHelper as static methods instead. The order must stay the same: first LooseRestriction on the type, then switch the media type to "text/plain". Resources that are not GH resources still get only the loosened type. I also need to check whether any other code in the project still uses the old enum names or the extension form, since those will fail to build in the same way.

Tests should check these things. The add-entry view model is null unless the scope is Suggest, and it is also null when there are no sub-field definitions. The detail fields are read-only only under Limit. The link relation is read only for the Link mode. Raising RequestEntryAdd still reaches RequestAddFeedEntryEvent with the same event args. A GH resource field cloned for the detail view ends up with the "text/plain" media type.